Loading game configs fails when the config has fewer than all seven local notification entries, and the emoji step only ever re-encodes the first notification's text. Configs with missing notification keys should still load, and every notification's content should go through the same processing.

The config loader loops over seven notification slots and reads `dict["local_notification_" + (i + 1)]` directly before its null check. `dict` is probably a dictionary whose indexer throws on a missing key, so any config that omits a slot fails before the null test can skip it. I'll test for the key with `ContainsKey` first and keep the null check after it. That way an absent key and a null value both just skip the slot, and the parsing of the count-unit-time format stays as it is.

In `ReplaceEmoji`, the UTF-32 round trip reads and writes `localNotificationData[0]` on every pass. Meanwhile the inner loop works on `localNotificationData[i]`, so the other notifications never get re-encoded. Indexing with `i` makes each entry handle its own content. A test should load a config with only some notification keys and check that it parses cleanly. It should also check that each notification's own content comes out of `ReplaceEmoji` processed.